The advised list screens show a "  TOTAL =" row with per-column totals at the bottom of the grid. Under Mono the totals never appear, because they are written into the grid's empty new-row line and Mono's grid will not hold values there. The totals row must show correctly under Mono as well as under .NET. It must keep the "  TOTAL =" label, the per-column sums and the grand total in TotalQty. The record count and the "No Record Available." message must stay as they are. The same problem affects the advised and non-advised entry screens.

In each of the three loading routines of AdvisedList, the code fills dsPri from an OleDbDataAdapter, binds dg1 to the "cha" table, and takes dg1.Rows(dg1.Rows.Count - 1). That row is the new-row placeholder the grid shows below the data. The code writes "  TOTAL =" into its cell 4 and puts the column totals into its other cells. A later loop runs i from 0 to dg1.RowCount - 1 and fills TotalQty for every row. Because that loop reaches the placeholder, the totals row's TotalQty becomes the grand total.

The problem is where the totals are stored. Under .NET the placeholder keeps values written into its cells. Mono's DataGridView does not take values on that line, so the totals never show. The totals need a row that really exists.

I can't add an unbound row to dg1 while it has a DataSource, because a bound grid doesn't allow that. Turning off the new-row line would remove the placeholder, but then Count - 1 points at the last real record. I would still need a row to hold the totals. The simplest choice is to call Rows.Add() on dsPri.Tables("cha") right after the Fill, before binding. The blank DataRow then appears just above the new-row line, at dg1.Rows.Count - 2. The per-row loop's upper bound becomes dg1.RowCount - 2. It still reaches the totals row, so the grand total still works, but it now skips the new-row line. Because the row is added after Fill returns, r still counts only the fetched records, so co.Text and the "No Record Available." check are unchanged.

Edge cases. When r is 0, the grid holds the blank row plus the new-row line, so Count - 2 is 0 and stays in range. The column-sum loop over p still runs to dg1.RowCount - 1, so it visits both the blank row and the new-row line. The blank row's cells hold DBNull, whose text is empty, so the "" check skips them. The new-row line's cells hold Nothing, and the empty catch handles them as before. I'll update the comment that calls this the placeholder row so it names the grid's new-row line instead. Writing "  TOTAL =" into cell 4 now sets a value in the bound DataRow. That is probably fine because cell 4 looks like the dealer-name text column, and the numeric totals go into numeric columns. The third routine reloads whatever MemoAdvItemTem the last ShowAL or showAll run left, and it gets the same three changes. Any code that later reads dsPri or dg1 for saving or printing would now see an extra table row. That still needs a look.

AdvisedEntry and NonAdvisedEntry use the same pattern with the same Count - 1 lookups and RowCount - 1 loops. They need the same change, with the same comment about Mono, so that all the screens behave alike.

A test should load each screen with a few records. The row just above the new-row line should show "  TOTAL =", each commodity total should match the column sum, and TotalQty should hold the grand total. The new-row line should stay empty, and the count label should equal the number of fetched records. Loading with no matching records should show the message without an index error. This needs checking on both Mono and .NET.